The tile class keeps the state it held before its last change in a protected field named with a single letter, `p`. That name says nothing about what it holds, which makes the OnComplete logic and the state setter hard to follow. The field should have a descriptive name so readers can see its purpose at once.

The class keeps two protected fields, `state` and `p`. In the state setter, `p` gets the old value of `this.state` just before the new state is written. The completion logic then switches on `p`, so it calls `controller.screens.promotion.OnComplete()` only when the tile is moving out of CURRENT. It does not make that call when a tile is first created as already done. The doc comment already explains that meaning, but readers have to find it to understand `p`. I'm renaming the field to `previousState`, which pairs with `state`. It is a pure rename with no change in behaviour. Using the name makes the comment unnecessary as a decoder, so that is better than adding more comments.

The field is protected, so subclasses may refer to `p`. I still need to search the project for derived classes or other uses before I rename it. Within this file there are only three places to update: the declaration, the switch in the completion path, and the assignment in the setter. No new test is needed. Existing behaviour should stay the same, with OnComplete fired only on a change away from CURRENT.